Money collection is only checked for the first world item on each check tick. Every other item on the same tick is skipped, so their money state lags or never updates unless money_override is on. Every item should be checked whenever a check tick comes up.

Right now the loop over the world items tests whether peniaze_kontroluj_max_raz_za_kolko_tickov_counter is 0 or money_override is set. Inside that branch it immediately sets the counter back to peniaze_kontroluj_max_raz_za_kolko_tickov_max. So the first index that passes the test resets the counter, and every later index in the same pass sees a non-zero counter and skips the MONEY_COLLECTION_DATE handling. The throttle was meant to apply per tick, not per item.

I'll take the reset out of the per-item branch and do it once after the loop, under the same condition, so every index is evaluated against the same counter value. With money_override the behaviour stays as it is: all items are checked and the counter is reset. The decrement of the counter probably lives elsewhere and still needs a look. A test should confirm that on a tick where the counter is 0, every index gets its money check, and that on the following ticks none do until the counter reaches 0 again.